In the cloud event replay loop of ZenrerioCloudAgentSession, the loop variable for each fetched log entry is named `envelope`. That name is misleading. A log entry's Payload may carry a nested "payload" object, and the code then builds its own canonical envelope from the entry's fields before passing it to ApplyCloudEvent. Two different things end up looking like "the envelope", and readers mix up the raw log entry with the constructed event. I want the naming to say what the variable actually is. Behavior must stay exactly the same: same ordering, same fallbacks, same canonical shape.

The loop walks page.Events sorted by EventSeq. For each item it picks a payload source. That source is the nested "payload" property if it is a JSON object, and otherwise the whole Payload dictionary serialized to an element. The loop also reads response_id, cloud_state_version and context_version, falling back to CloudStateVersion and ContextVersion when a version is missing or does not parse. It then builds a canonical JSON document with event_id, event_seq, event_type, task_id, the versions and the payload, and awaits ApplyCloudEvent before checking SessionFinished. The comment above the payload logic already says "the whole log entry serves as the payload", so the code's own wording treats this item as a log entry. The variable name `envelope` contradicts that. It also clashes with the canonical object, which is the real envelope handed downstream.

I'm renaming the loop variable to `logEntry` and updating every use: the Payload lookups, the four identity fields in the anonymous object, and the EventType argument to ApplyCloudEvent. Adding comments or renaming the canonical document instead would leave the mismatch in place, and renaming the loop variable is the smallest change that matches the existing comments. I'm keeping `canonical` as is, since it already describes the constructed shape. This fits the nearby readability renames in the legacy engineering session (`model` to `cloudResponse`, `pendingResults` to `refusalResults`) and the simplification in ZenrerioCloudClient.CreateRequest. None of those change behavior either.

Nothing semantic moves. The OrderBy key, the ValueKind.Object check, TryGetInt64 and TryGetInt32, the fallbacks, and the early return on SessionFinished all stay identical, so no new edge cases appear. I still need to check whether the name `envelope` appears elsewhere in this method's scope or in logging that references the variable. Existing replay tests should pass unchanged. If any are missing, they should pin down three things: events apply in EventSeq order, a non-object nested payload falls back to the whole entry, and missing versions keep the current values.